The great-circle distance between two GNSS positions comes out wrong. Readings carry latitude and longitude in degrees, but the distance calculation feeds them to the trigonometry as if they were radians. One degree of longitude on the equator should be about 111 km and is not. Separately, drivers and services report outcomes under their own return-code names, such as SuccessSync or ServiceNotStarted, and callers need a single way to ask whether a code means success: any 2xx code is a success, and nothing else is. Both should be pinned by the core rules tests, along with averaging a set of fixes.

Today `DistanceFrom` on `IGnssPositionReading` computes the spherical law of cosines with `Math.Sin` and `Math.Cos` applied directly to `Latitude` and `Longitude`. Its own comment says the coordinates are used as radians. Readings hold degrees, so the result is meaningless for real positions. I convert each latitude, and the longitude difference, with `ToRadian()` from `Brimeto.Ems.Units` before taking sines and cosines. Converting the difference as a whole is the same as converting each longitude and subtracting. The radius of 6378137 m stays as it is, so the expected value for one degree of longitude at the equator is 6378137 × π / 180, about 111319.49 m. The test asserts that figure to two decimals using two fixes at (0,0) and (0,1). That pins both the conversion and the radius.

For return codes, I could give the drivers' names new numeric values. They describe the same outcomes as existing members, though, so I make them aliases: SuccessSync, OK and Success point to Ok; Pending points to Ok_Accepted; ServiceNotStarted and similar point to Error_NotReady; and so on. With aliases, the success check can be a plain range test, `(int)code >= 200 && (int)code < 300`, instead of a list of names to keep in sync. The tests check that Ok, Ok_Accepted and the SuccessSync alias are successes. They also check that None, Error_BadRequest and the ServiceNotStarted alias are not. None is probably 0, which falls outside the range either way.

I also want averaging pinned down, because it feeds stored points. The test averages three fixes with distinct latitude, longitude, height and East values. I choose the numbers so the means come out round: 30.2, 120.2, 12 and 502. I check those to nine places, plus PDOP staying at 2 and NumOfEpochs equal to 3. The edge case I care about is a fix with no grid coordinate, where East is NaN. The averaged East should come out NaN rather than a mean over the remaining values, so a missing coordinate isn't silently hidden. The test adds such a fix and asserts that.

The test helper builds readings through the `GnssPositionReading` constructor and initializer, so the test file needs `Brimeto.Ems.Definition` and `System.Collections.Generic` imports. The distance file needs the `Brimeto.Ems.Units` import for `ToRadian`. Other callers of `DistanceFrom` probably relied on the old behaviour only by accident, but they still need a look.